The lottery table and the login-gift table both store reward rows as "id|type|amount|targetId", and each loader parses these rows and builds its checksum on its own. The two copies can drift apart. I want one shared definition of how a reward row is read and how it feeds the table checksum, with loading behavior unchanged.

Right now LotteryDatabase splits each row on '|' and skips it if there are fewer than 4 columns. It reads id, type, amount and targetId with CSVHelper.GetInt (default 0), builds a RewardItem from type, amount and targetId, then sets id. It appends ServerHelper.GetChecksumRaw of those four values as strings to databaseChecksumRaw. LoginGiftDatabase has the same parsing and checksum lines word for word. I'll move the parsing into a static RewardItem.FromRow that returns null for a short row, and add a checksumRaw property built from the item's own fields.

One subtlety: the checksum will now come from id, (int)prizeType, prizeAmount and prizeTargetId, not from the parsed ints. I need to confirm that the RewardItem constructor stores amount and targetId unchanged. If it clamps or remaps either one, the checksum changes. A test should parse a sample row and a short row. It should then check that databaseChecksumRaw matches what the old inline code gave for the same table.